The daily commission reports under FeesNotices have tests, but those tests only check which procedures run. Nothing checks that the printed summary (PrintDailyCommiss1) takes its title from its header row or prints each cost row's name and bill count. Nothing checks that the detail list (DailyCommissDetail) filters by the user, type and cost of the daily row it is asked for. So a regression that drops these values, or never reads the rows at all, would go unnoticed. I want a test that seeds real rows and checks that their values reach the printed file and the detail answer.

The existing test for these reports asserts on the SQL trace. It checks that the Proc_HSPR_FeesDailyCommiss_Filter call carries "and DailyType > 0" and that no line starts with "NOT RUN". With empty views the code that turns rows into output never has anything to work on. The title line, the cost cells and the detail filter built from a daily row are effectively untested. Another trace assertion would not fix that. The views need seeding so the values can be followed from the rows into the output.

For the summary I seed view_HSPR_FeesDailyCommissSec_Filter with two rows. The first is a header row, DailyType 1, carrying region, building, customer type and charge type names. The second is a cost row, DailyType 10, with CostName 'Water' and BillNum 9. I call PrintDailyCommiss1 with hiIsSQLData=-1 and ApplicationPath set to the temp directory. I read the EtFileName out of the JSON answer and open that file. The test then asserts three things: the exact title text " 组团区域:R9201 楼宇:B9201 客户类别:CT9201 收费类型:CH9201", a "Cell\t7\t3\tWater" line and a "Cell\t7\t29\t9" line. I strip "\r" before matching so line endings cannot break the test.

For the detail list I seed a daily row with DailyID 9201, DailyType 9 and CostID 77. I also seed a matching detail row with the same user, type and cost, and FlagType 4. Then I call DailyCommissDetail with hiDailyID=9201. The answer should start with {"total":1,. If the type or cost were not taken from the daily row, the filter would probably match nothing and the total would be 0. So this one assertion checks that the conditions come from the row. FlagType 4 is presumably what the detail filter expects, and I still need to confirm that against the query.

Every seeded CommID is 9201, and the login string sets LoginUserCode t9201 and LoginCommID 9201. That keeps these rows apart from data used by other tests, which follow the same Site.Sql seeding pattern. Both calls also keep the check that no line starts with "NOT RUN", so every query still runs through the test harness.